Filter keys edited in the settings window do not reliably reach file names. Files chosen after keys are saved still seem to be parsed with the keys from program start. Refreshing an already-parsed name after closing settings with OK can garble it. Saved keys should apply to newly chosen files, and refreshing should only re-filter the title.

Every FileName takes its keys from one static Settings object that is created once and shared. Nothing in this class reloads that object. So a key saved later in the session probably never reaches a FileName built afterwards, and a file chosen then is parsed with stale keys. I want each constructor to read a fresh Settings, which picks up whatever was last saved. RefreshSettings already builds a new Settings, which shows that this is the intended source. Once nothing uses the static field, I can drop it. I also want the settings form to stop editing the stored FilterKeys list directly when a key is deleted. Otherwise a delete followed by Cancel could still take effect.

RefreshSettings also calls calculateCode() again on _name. By that point the code has already been cut out and its start recorded, so running it a second time probably misreads what remains or moves the recorded start. The series name is not recalculated either way. Refresh should only re-run filterName with the new keys.

Tests should pin down three things. After keys are edited and OK is pressed, an open file is shown re-filtered with the saved keys. A file chosen after that is filtered with them too. Cancel leaves the saved keys unchanged.